The spatial-filter code in NorteZa.Carto still uses old names for geometry types and spatial query modes, and these no longer match the current enumerations. The switch over the filter geometry and the check for the point-buffer query mode should use the current names so the code builds and behaves as before.

Today the filter code switches on SpatialFilter.Geometry.Type. The Multipoint and Polyline cases do nothing. For a point, it copies TART into a POINTD and, when SpatialFilter.QType equals SpatialQueryType.Neighbour, widens the point by a buffer rounded with Convert.ToInt32. The comment there notes that halves round to even. The geometry and query-type enumerations are probably being renamed and reshuffled. The other files that map type codes to GeometryType and to VCGeoType move to Point, MultiPoint, Polyline and Polygon in the same change. So Multipoint becomes MultiPoint, and the neighbour check becomes QueryType.Pixel.

I rename the references directly rather than keep old aliases in the enums. Aliases would leave two names for one meaning. I still need to confirm that Pixel really is the tolerance mode that used to be Neighbour. If it is not, the point buffer would switch on for the wrong queries.

Any other switch on these enums probably needs the same pass. A test should check three things. A point filter in Pixel mode gets the buffer. A point filter in other modes does not. MultiPoint and Polyline filters still fall through without any change. It should also keep the rounding behaviour that the comment describes.